When the glossary is opened under Mono, the glossary display box shows every entry on a single run-on line. Each English/Arabic pair should sit on its own line, as it does on Windows, so that the glossary can actually be read on Mono.

Right now the loop builds each row from the padded English term, two tabs and the padded Arabic term, then appends it to Glossary_Display_Box.Text. Every row ends in vbCr. The box is a RichTextBox. On Windows a lone carriage return breaks the line, but Mono's RichTextBox apparently does not treat it as one, so all the rows run together. Ending each row in vbLf should fix this, because Mono's RichTextBox also reads vbLf as a line break. I could use vbCrLf or Environment.NewLine instead, but a plain linefeed is what the box stores internally anyway, and I would rather not bring two-character endings into text that is built by concatenation. The loop bounds stay as they are: it starts at 1, stops before Active_Glossary_Eng.Length or after index 200, and skips rows with an empty side. I will update the comment to say why vbLf is used.

The search form builds its TM and glossary results the same way with vbCr, so it needs the same switch to vbLf. A test should load a glossary, open the display, and check that the box's Lines count matches the number of non-empty pairs.